The generated wrapper classes for the GP Power Tools dictionary each reach the loaded dictionary through a different path: a `global::`-qualified `GpPowerTools.Dictionary`, a fully qualified `root.Dictionary`, or a bare `GpPowerTools.Dictionary`. They should all resolve it the same way, so that the code stays consistent and there is one access point to maintain.

In the `MBS_CustomFieldLine` table wrapper, the lazy getter caches `wrappedTable` on first access. On that first access it reads the table from `global::Microsoft.Dexterity.Applications.GpPowerTools.Dictionary`, either directly or through `Forms[this.formName]` when a form name was given. Sibling wrappers read from `Microsoft.Dexterity.Applications.GpPowerToolsDictionary.root.Dictionary`, and some use a bare `GpPowerTools.Dictionary`. So the same dictionary is reached through at least two types. I want every wrapper to go through `root.Dictionary`. Since this class lives in the `GpPowerToolsDictionary` namespace, the short name resolves there. I'm not adding a new helper; `root` already exists and is already used elsewhere.

Only the expression that resolves the dictionary changes. The null checks, the caching, the form-name branch, and the table name strings stay exactly as they are. I still need to check that `root.Dictionary` refers to the same dictionary object as `GpPowerTools.Dictionary`. The Email Engine form wrapper sits in `Microsoft.Dexterity.Applications`, where an unqualified `root` may not resolve, so it needs a look too. A test should show that the table and form lookups still return the same objects as before.